When the workplace path or a key=value argument contains a space, the launcher breaks it into several arguments before handing it on to domino8. Values such as "workplace=C:\my wp" then reach the product cut apart. Arguments with spaces should arrive whole.

The argument loop builds cmd_product_options by appending each key=value pair, each /option after the first argument, and each plain argument past the second command, followed by a plain space. The launcher receives these arguments already split, so a value with a space has become a single string. Joining it back with bare spaces makes domino8 split it again at the space. A value like workplace with a space then turns into two tokens, and the second one looks like an extra plain argument.

I will wrap each appended argument in double quotes in all three places, so every pass-through arrives as one token. The project-folder path that goes in front of options when domino8 starts also needs quotes, and the test helper has to quote its own workplace argument. This does not handle a value that itself contains a double quote. I leave that case alone for now. A test with a workplace folder named "my wp" should check that domino8 sees the whole sft path, and that only one copy line shows up in the log.